Several parts of the Tally import leave wrong or duplicate data behind. A filtered item import wipes stored items whose names are not in the filter. A sales invoice with no items keeps some of its tax and charge lines. Customer outstanding rows from earlier dates pile up. Order status lines are added again for vouchers that have not changed, and each batch line carries the whole item quantity. The posted-order lookup also filters on the wrong company field. After any import, the stored tables should match Tally with no stale or duplicate rows.

Each problem comes from a delete or filter that runs in the wrong place or matches the wrong set of rows. In the item import, the loop that deletes every stored row with the node's GUID for the company runs before the check against productNames. A node whose name is not in the list loses its stored rows and gets no new one. The fix is to move that delete inside the productNames branch, so rows are only deleted when a fresh row is about to be written. When productNames is null, every node still takes the branch, so a full import behaves as before.

In the sales invoice path, when chargesTotal is null the code takes only FirstOrDefault of the TaxAndChargesLines for the invoice and deletes that one. Any further lines for the same invoice are left orphaned. I'll loop over every matching line, using ToList first so I am not deleting while the query is still being enumerated. The body, which also removes the related charge and tax lines, stays the same and now runs once per line.

For customer outstanding, the clean-up only deletes rows whose Timestamp equals outstandingDate. An import on a new date then adds a fresh row next to the old ones, and sums over a customer probably count it twice. Dropping the date from the predicate makes the import replace the customer's outstanding for that company outright. The table then holds only the latest snapshot per customer. I think that is what readers expect, but any report that reads outstanding history needs a look.

The order status import has three problems. When the stored alter id is unchanged, the code still falls through to the ALLINVENTORYENTRIES.LIST loop, so every run adds another copy of the lines. An else branch with continue skips to the next voucher. I need to check that nothing after the inventory loop in that iteration, such as a save or a counter, must still run for unchanged vouchers. Next, qty is read once from the item entry and written on every batch line, so an item with two batches shows double its quantity. Reading ACTUALQTY from each batchNode gives each line its own batch quantity. Last, shortClosedDate is declared once per item entry. Because it is set before the batch loop, a pre-closure date picked up for one batch probably carries over to the next batch. Declaring it inside the batch loop resets it to 1 January 2000 for each line. The unused item-level qty can then go. The unit is still taken from the item's ACTUALQTY.

The posted-order lookup compares CustomerOrder.CompanyId with company.Guid. Orders seem to tie to the Tally company through TallyCompanyId, so the count is probably empty or wrong today. Switching the field should fix it. I still want to confirm what CompanyId holds on CustomerOrder, so I don't break another caller that relies on it.

Tests should pin down each case. Import items with a productNames list and check that stored items outside it survive. Give an itemless invoice two tax lines and check that both are deleted. Import outstanding on two dates and check that one row remains per customer. Import the same order voucher twice with the same alter id and check that the line count does not grow. Use two batches with different quantities and check that each line gets its own quantity and a reset short-close date. Also check that posted orders are found by TallyCompanyId.